When the X step move is not in fixed-step mode and ScanAreaOffsetX is nonzero, the scanner can jump past the next grid step instead of landing on it. The move should go to the next step of the grid that starts at ScanAreaOffsetX, so stepping lines up with the displayed position.

In the step handler, fixed-step mode snaps the raw `_currentPosX` to the next multiple of `StepX`. That is correct there because that grid starts at zero. The other branch counts the grid from `ScanAreaOffsetX`, using the stitching width when stitching is on, but it divides the raw `_currentPosX`, which still includes the offset. It then adds the offset a second time. So the step index is worked out on the wrong origin, and depending on where the position sits relative to the offset, the move can skip a step.

I will divide the displayed `CurrentPosX` instead, which probably already has the offset removed; I still need to check its getter. The fixed-step branch and the Y argument stay on the raw fields. I will also check how integer division behaves if the displayed X is negative. A test should use a nonzero offset with a position just past it, and check that the move lands exactly one interval beyond the current grid step, not two.